The player's aiming ray goes through the wrong point. The crosshair is drawn at (300,300) in the 600x600 GUI layout. The ray, though, is cast through screen point (300,300), so whenever the screen height is not 600 it does not pass under the drawn crosshair. Objects should be picked where the crosshair actually appears.

In `scr_player`'s update, the ray comes from `Camera.main.ScreenPointToRay(new Vector3(300,300,0))`. The comment treats that fixed point as the crosshair of the 600x600 GUI. GUI coordinates have y growing downward from the top, but `ScreenPointToRay` takes y growing upward from the bottom. The two only agree when the screen is exactly 600 pixels tall. At any other height the ray hits something other than what the cursor shows. The fix is to flip y to `Screen.height - 300` and leave x at 300. I am not switching to the mouse position, because the comment says the aim is deliberately the crosshair and not the mouse. I also update the comment to explain the flip.

The networked character copies the same fixed point and needs the same flip. It also needs a `photonView.isMine` guard, so that remote copies do not raycast and react for the local player. The `JobTests` cover that networked case. In the single-player path, a test should check that the object under the drawn crosshair is the one picked, at a screen height other than 600.